The XML doc comments on the FormaPagto class in the NFC-e cupom code are written in Portuguese. Related classes (BandeiraCart, NFCeConfig, NFCeLogErros, the pag and card types, the public query addresses and QRCode) are being moved to English. This means FormaPagto reads in a different language from the code around it, and anyone who doesn't read Portuguese can't use its comments. I want every summary on FormaPagto in English, saying exactly what it says today and no more or less. No behaviour, signatures or SQL should change.

FormaPagto represents a payment method from CAIXA..FormaPagto, where the columns have the _fp suffix. During a sale the same object also holds the payment made in that sale. The class summary already draws that line: Valor, Nsu, NroTransacao, NumParc and Gnf belong to the sale, not to the register. The property summaries explain the less obvious fields. NroEcf holds the NFC-e tPag code ("01" cash, "03" credit, "04" debit). TipoTef is 1 when the payment goes through TEF and becomes tpIntegra. CodBand points into CAIXA..BandeiraCart. PrazoPgto is the days between instalments, and Taxa is the administrator's fee in percent. The methods are documented as well: Lista with no arguments returns all methods ordered by code. Lista(numTerminal) returns the terminal's own methods plus the shared ones, where NroTerminal_fp is 0 or null. Copiar returns a copy so a sale can change values without touching the source list. GetCodigoFormPag resolves the method code for a SiTef card payment.

All of this is in Portuguese, and the neighbouring classes are getting English summaries in the same effort. Nothing is broken at runtime. The problem is that the documentation is now inconsistent and harder to use for readers who depend on English. So the work is comments only. Every statement has to carry over exactly, with nothing softened or added.

I'm translating the comments in place instead of rewriting them because they already encode facts that are easy to lose. Two cases matter most. First, "0 or null" in Lista(numTerminal) matches the COALESCE(NroTerminal_fp, 0) IN (0, @NroTerminal) filter, so both values have to stay. Second, the GetCodigoFormPag summary packs a whole fallback chain into one sentence. It picks the method with the card type (tPag "03"/"04") that is associated in CAIXA..FormaPagtoBandeiraSitef with the transaction's brand. That brand is field 132 of the idTransacao row in CAIXA..FormaPagamentoSitef. If there is no transaction, or no brand in it, bandeiraPadrao is used instead. If nothing matches, the method returns zero. The translation must keep the field number, the table names, the "no transaction or no brand" condition and the zero result.

Identifiers, table names and domain codes stay as they are: tPag, tpIntegra, CAIXA..BandeiraCart, bandeiraPadrao, idTransacao. They are the names people search for, and translating them would break that link. For terms with no single English equivalent I'll use wording that matches the other files. "Bandeira" becomes "brand". "Administradora" becomes "card administrator" here, while BandeiraCart uses "card acquirer" for the credenciadora, which is a different role. "Parcelas" becomes "instalments". "Cadastro" becomes "register".

No code has to change alongside this. The only check is that the method bodies, the Select usage, the ORDER BY Codigo_fp clauses and the MemberwiseClone call stay exactly the same. The properties without comments (Descricao, IsAtiva and the sale fields) stay uncommented, because the goal is to translate, not to add documentation.

There is no behaviour to test. A build should confirm the XML comments are still well formed, and that is enough. If the project publishes generated docs, the FormaPagto entries should now read in English and line up with BandeiraCart and NFCeConfig. A reviewer should compare each English summary against the Portuguese one, paying most attention to the GetCodigoFormPag conditions and the NroEcf code list.